Two scheme-list queries in the schemes service repeat the same logic word for word. GetDistinctActivatedSchemeList and GetActiveSchemeListItems both reduce the activated schemes to the newest version per scheme GUID, and both build a SchemeDto with the same inline initializer. Because the logic is duplicated, a change to how the newest version is picked, or to which fields the DTO carries, has to be made twice and could drift between the two. The goal is to keep the current results of both methods exactly as they are while making that shared logic live in one place.

Today both public methods start from Scheme.GetAllActivated(context), group by SchemeGuid, and keep the entry with the highest VersionNumber from each group. Each then projects the result into a SchemeDto carrying Id (the GUID as a string), Name, MainItemTypeName taken from SchemeType.MainItemType with a null-conditional, GdsRelated from IsGdsRelated() and GdsType from GetGdsType(). GetActiveSchemeListItems puts its filters between those two steps: Enabled state, not archived, an optional GDS type and an optional main item entity. Both methods sort by Name at the end. The two copies match exactly, and that duplication is the only problem.

I plan to pull out two private static helpers. One returns the newest activated version per scheme as IEnumerable<Scheme>. The other maps a single Scheme to a SchemeDto. Making the mapper an ordinary method lets me pass it to Select as a method group, so both call sites read cleanly. I'm keeping the filters inside GetActiveSchemeListItems and not moving them into the helper, because GetDistinctActivatedSchemeList must not apply them. The order of operations in the second method also stays the same: reduce to the newest version first, then filter. If it filtered first, an older enabled version could appear when the newest version is disabled, which would change the results. The helper's summary says it returns schemes that are not deleted. That matches the summaries of the existing methods, so GetAllActivated probably already excludes deleted schemes, though I should check that.

The risk to watch is how the query executes. I declare the helper's return type as IEnumerable<Scheme>. If GetAllActivated returns something that is still translated to SQL, then using IEnumerable moves the projection and filtering into memory at the helper boundary. The methods IsGdsRelated, GetGdsType and GetSchemeMainItemEntity already look like in-memory calls, so the existing pipeline probably runs in memory anyway. I'll confirm what GetAllActivated returns before relying on that.

Tests should fix the behavior as it stands. With several versions of one scheme, only the highest VersionNumber should come back. When the newest version is disabled or archived, GetActiveSchemeListItems should leave that scheme out entirely and not fall back to an older version. The GDS and entity filters with None should act as wildcards. A scheme with no MainItemType should give a null MainItemTypeName. Both results should come back sorted by Name.